The deletion job drops a marker row as finished whenever the procedure says no more chunks remain, even if it also returned error text. A failed deletion then vanishes: no retry, and the error is kept nowhere. In-progress rows are also only picked up again once they were marked 30 or more days ago, so a deletion left in progress on a recently marked object sits idle for weeks. A failed deletion should keep its marker row with the error, and in-progress deletions of any age should be taken up again on the next run.

Today the job selects one row from deletedMarkedObjectsRepository. Any Scheduled row qualifies, but an InProgress row qualifies only if its MarkedDate is on or before thresholdDate, which is UtcNow minus 30 days. After the procedure runs, the code reads the Step, Continue and logs output values. A continueFlag of 1 keeps the row InProgress, appends logs and reschedules at InitialStartDate. Any other value falls to the else branch and is treated as done, which removes the marker row, whatever the error output holds.

So there are two causes. An error with continueFlag not equal to 1 is handled as success. And because the age filter uses MarkedDate, when the object was marked rather than when it went in progress, a recently marked object left InProgress is ignored until the 30 days pass. I will drop the age condition so any InProgress row qualifies, keeping the Scheduled clause and the existing ordering. I will add a branch after the continueFlag check that runs when the error output, read with Convert.ToString so a null value becomes empty, is not empty. It keeps the row InProgress, stores StepVal in Step, appends the logs, records the text in Error and reschedules at InitialStartDate. That way the retry resumes from the reported step.

I prefer this to tuning the threshold. Any fixed age leaves failed or part-done deletions idle, while the InProgress status already says the row needs more work. A continueFlag of 1 still wins over error text, as before. I need to confirm the entity already has an Error property and that error is an output parameter on the command, since no other file changes with this one.

One risk needs a look. The order is status descending, then object type descending. If InProgress sorts above Scheduled, a row that keeps failing is picked first on every run and could hold up scheduled work.

Tests should cover these cases. Error text with continueFlag 0 keeps the row InProgress with Step, Error and the appended logs. Empty or null error text with continueFlag 0 still removes the row. A continueFlag of 1 with error text follows the continue path. An InProgress row marked today is now selected.